The pending-transaction lookups in the buy and sell request services compare `TransactionState` through redundant casts, either to `TransactionState` or to `int` on both sides. This clutters the queries and hides intent. The lookups should compare the enum property directly, with no change in which records they return.

Right now the buy request lookup filters on `(TransactionState)c.TransactionState == TransactionState.Pending`. The sell request lookups and the dealings lookup cast both sides to `int`. The dealings case is `(int)(Pakages.Enums.TransactionState.Pending)`. If `c.TransactionState` is already typed as the enum, these casts add nothing: the comparison means the same thing, and EF should translate the plain form to the same SQL. The casts probably date from when the property had a different type. They now make each query look as if a conversion is needed. I'll drop them in every `FirstOrDefaultAsync` predicate that checks for Pending, and leave the `IsDeleted`, `Id` and `UserId` conditions untouched.

The risk to check is the property's type. I need to confirm that the property's declared type is that enum. If it's an int or a differently typed enum, the direct comparison won't compile, or it will compare the wrong thing. While I'm in the buy service, the `(result as DealingTransactionRequest)` cast before reading `CryptocurrencyPaymentMethod` is also redundant if `result` already exposes that property, so I'll simplify it too. A test should confirm two things: a Pending request for the right user is still found, and a non-Pending or deleted one still throws `NotFoundException`.